The rail road tests for the seed-23 fight repeat themselves. A separate test replays the same fight with its own hand-timed clicks just to check that a passed first rail road is recorded as taught and that a second rail road then passes with no exception. Nothing checks that a failed rail road stays untaught, or that no exception is logged in the failing cases. I want one test per fight that covers every outcome: whether the rail road counts as taught, the second run at full speed, and no exceptions anywhere, with no duplicated setup.

The theory for the seed-23 fight already does most of the work. It loads fight 2, clears AlreadyTeachTrailPattern, and steps up to 600 frames until UIIAPatterns reports a pattern running. It checks that the enemy is MEDIUM, clicks or misses each station according to its two parameters, and then asserts the enemy's and Pimm's HP, with Pimm losing TIADmg on a failure. Beside it sits ASecondRailRoadInOneFightPassesWithNoException. That fact repeats the same seed, the same LoadFight and the same wait. It then hard-codes clicks after 190 and 180 frames, steps until the pattern ends plus 60 frames, and only then asserts that the pattern is recorded taught and runs a second rail road through Run with 110 and 200.

The fact is really one case of the theory: the one where both stations are hit, extended by a second rail road. Keeping it separate means two copies of the fight setup and two copies of the click timing. If the timing in the theory is ever tuned, the fact's own 190/180 numbers could drift without anyone noticing. It also leaves gaps. The exception check only runs on the passing path, and nothing asserts that a failed rail road leaves AlreadyTeachTrailPattern false.

So I fold the fact into the theory. I attach the Debug.logged listener right after clearing AlreadyTeachTrailPattern, before the wait loop, so that every frame of every case is watched for LogType.Exception. After the HP assertions, I assert that AlreadyTeachTrailPattern equals `second`. That covers both directions: passed means taught, and failed on either station means still untaught. Only when `second` is true do I call Run on Med_RailRoadPattern_1 with TrainButton at 110 and 200, and expect "success". This reuses the timings the old fact used for the full-speed train. Then I detach the listener and assert the exception list is empty. I could have kept the fact and only added the taught assertion to the theory, but that would keep the duplicate setup and still leave the failing paths unchecked for exceptions.

There is one edge case. Run on a failed case would start a second rail road whose expectations differ, because the train stays at half speed and shows the hint icon. Skipping it when `second` is false keeps that case's meaning clean. It also keeps the taught/untaught assertion as the only claim made about a failure. The "success" check only holds because the state carries over from the first rail road in the same fight, and the theory provides exactly that continuity. I should check that Run, used after a completed in-fight pattern, opens the pattern the way the game does. The old fact relied on that, so it probably does.

Nothing outside this file needs to change. The header comment of the theory should grow to describe the taught recording, the full-speed second rail road without the hint icon, and the no-exception guarantee. The old fact and its comment go away.